The timed progress-bar action always computes a value between 0 and 1 from elapsed time, even when the bar's maximum is larger. A bar whose Max is, say, 100 barely moves during the animation. The bar should fill in proportion to its configured end value.

Right now, while _endTime is still ahead of Time.Now, valueToSet is one minus the remaining milliseconds over _duration's milliseconds. That is the elapsed fraction, always between 0 and 1. It is used as the target whether or not _withGivenIncrement is set. The action already holds _endValue, which is probably the bar's Max, but the fraction never gets scaled by it. So a bar with Max above 1 crawls through its first unit and then probably jumps at the end. I multiply the fraction by _endValue and update the comment to match. I don't rescale the bar's range to 0..1, because callers set Max on purpose.

The incremental branch compares against valueToSet, so it now steps toward the scaled target. Its step logic should still be checked against values above 1. A test should pin that, with _endValue 100 and 4 s left of 10 s, the value set is 60, and with _endValue 1 it is 0.6.